In AppInfoController, the field and constructor parameter that hold the injected SysSettingService are still named as if they held a domain service ("sysSettingDomainService"). That misleads readers about which layer the controller depends on. Rename them to match the service's actual type so the code reads accurately.

The controller takes a SysSettingService through its constructor, stores it in _sysSettingDomainService, and forwards the "app-info" POST to its GetAppInfo method. The type is plainly the application-level SysSettingService, yet the names suggest a domain service. That is probably left over from an earlier arrangement. The mismatch is cosmetic, but it makes someone reading the controller think it reaches into the domain layer directly.

I rename the field to _sysSettingService and the constructor parameter to sysSettingService, and update the assignment and the GetAppInfo call to match. Behaviour stays the same: the same type is injected and the same method is returned. Dependency injection resolves by type, so renaming the parameter doesn't affect resolution. The field could also be made readonly, but I keep this to a pure rename. Other controllers probably use the same naming and still need a look so the convention is consistent. A test only needs to confirm the endpoint still returns the service's AppInfoDto.